This form still uses the old toolbar and state names: ToolButton.Retrieve, and ContainerState.Normal in its browse-state check. The shared UI framework now uses Refresh and NotModify for these. The form needs to follow the framework's names so it compiles again, and so refresh and the browse check keep behaving as they did before.

The form registers its toolbar in CommonButtons. It lists ToolButton.Retrieve there and also switches on it in the click handler to call RetrieveData. The framework's enums have been renamed, and other forms are moving the same way: Retrieve becomes Refresh, and the browse state is now ContainerState.NotModify. The old names also included Browse, Normal and Retrieve as states. So this form has to move too. I am keeping the same position in the button array because, in at least one other form, array order decides the indexes the handler receives. Only the names change; the order stays.

The check before the monitor-quota action requires CurrentRowState and SlaveryRowState to both be in the browse state, and no modified MonitorQuota rows in dgvChildMaintain. I map Normal to NotModify so the warning "9138" still fires under exactly the same conditions. A test should confirm two things. First, clicking Refresh calls RetrieveData. Second, the warning appears whenever either grid is in add or modify state, or has pending edits. Other forms in this project probably need the same update, so I should check them.